When a program builds a data-entry form from the library's panels, tab pages and field controls, the form-wide scan finds none of those fields. Saving or loading a record therefore skips them. The fields should be found, including ones nested in the library's containers and in tab pages.

The scan loop reads each control's type namespace through CnvToStr and its upper-cased full name. It looks further only if the namespace is non-empty and starts with "DORLETIX" (a case-sensitive check), or if the full name starts with SYSTEM.WINDOWS.FORMS.TAB. Inside that branch, namespaces ending in CYTEZO and tab types are treated as containers, and GARVAVAN types must implement IPLComProp and IPLCom. The library's containers and fields probably live in CyteZo and GarvaVan, which do not start with "DORLETIX". So the outer gate shuts them out before the inner checks ever run. A TextBoxPL inside a PanelPL or a TabPage never gets into the XML.

The simplest fix that matches the inner logic is to make the gate test for those same two suffixes, upper-casing first so the comparison is case-insensitive. The tab-type check stays as it is. Adding CyteZo and GarvaVan to a prefix list would duplicate the rules that follow, so I'll match the suffixes the branch already handles. I'm assuming CnvToStr returns an empty string for a null namespace, so ToUpper is safe, though that needs a look. Anything in a DORLETIX namespace that relied on the old gate also needs checking. A test should build a form with fields inside a panel and a tab page, plus a label and buttons. It should check that Save includes the nested fields' parameters, that the label and buttons stay out, and that loading XML fills the nested fields.